The MqCenUtilsNET helpers carry clutter left over from being ported out of VB-style code. Several convenience overloads, including GetNewID, Dictionary_ToString, GetDefConnection, GetDatConnection and the string-ID form of GetFieldName, copy a default value into a throwaway local just to pass it on. The two decimal field readers track success with a flag whose name suggests a 32-bit integer conversion when they actually cast to decimal. I would like these tidied so the code reads honestly and is easier to maintain, with no change in behaviour for any caller.

Right now several overloads exist only to supply a default argument and forward to a fuller overload. Each one builds a local first and then passes that local straight on. GetNewID sets whereClause to string.Empty, with a "ByVal" comment. The short Dictionary_ToString sets formatMask to string.Empty. GetDefConnection and GetDatConnection each set a local named type to cenDSEnsureOpenConnection. The string overload of GetFieldName stores System.Convert.ToInt32(fieldID) in fieldIDInt, and that call sits inside a try.

The locals do nothing. They look like the habit of keeping a value alive to pass by reference, but these are plain C# value parameters, so the literal or the expression can go straight into the call. For GetFieldName the conversion stays inside the try, because an exception from ToInt32 has to reach the same catch block as before.

The two decimal helpers have a naming problem. One takes a field and calls IsNullValue. The other takes a raw fieldValue and checks for null and DBNull. Both try a direct (decimal) unboxing cast and set a flag named converted32 when it works. If the cast throws, the empty catch swallows it, and the code falls back to Convert.ToDouble with a cast of the result to decimal. The name converted32 is misleading because nothing here is an Int32. It was probably copied from an integer version of the same helper. Renaming it to convertedDecimal says what the flag means. I am also folding the temporary cV into the fallback so it reads as a single cast of the Convert.ToDouble result.

I am keeping the try/catch-and-flag shape instead of rewriting it with a type test or Convert.ToDecimal. Going straight through Convert.ToDecimal could change results. For a string source, converting through double and then casting to decimal can round differently, and failures can throw differently. Since the goal is tidying with behaviour preserved, the structure stays and only the names and temporaries change.

Edge cases are about keeping semantics equal. Overload resolution has to land on the same targets. Passing string.Empty directly still picks the four-argument GetNewID and the five-argument Dictionary_ToString, because those are the only overloads with those counts. Passing the enum member directly picks the two-argument connection overloads. For GetFieldName, System.Convert.ToInt32 returns int, so the call still resolves to the int overload and does not recurse into the string one. Evaluation order doesn't matter here, because the defaults are constants and there is only one computed argument. Nothing outside the file has to change, since every public signature stays the same.

Tests should pin down that behaviour is unchanged. GetFieldName with a numeric string should return the same name as the int overload, and with a non-numeric string it should still go through the catch path. The decimal readers should return the exact decimal for a boxed decimal. For a boxed double or int, which fails the unboxing cast, they should return the value converted through double. For null and DBNull they should return 0. The defaulting overloads should give the same results as calling the full overloads with string.Empty or cenDSEnsureOpenConnection passed explicitly.